In a robot hall, the info window for the player in the right-hand seat shows only the win record. It should also list the titles that player has won and a count of gifts received. That count must go up after I give the player something, for example maotai, and then reopen the window. Today this panel says too little about the players at the table.

Right now the test for the seat info window waits until SceneSet.player2.id is greater than 0, looks that id up in the server state, and treats it as the robot. Because of this it never checks which seat player2 actually is. I want the check tied to a specific seat. I'll take the player one seat after mine (SeatOf(me) + 1, mod 4) from me.Desk and wait until player2's id matches that player's id. If I don't, a different occupant filling player2 first could make the test pass for the wrong player.

The window itself needs two more things. The Ry label should list the names of completed title tasks. Setting robot.Tasks[17] = 2 should make the name of entry 16 in InitDataUtil.readTask() appear there. The index offset suggests the task ids start at one, but I still need to check that mapping. The liwu area should show how many gifts have been received. It starts at "0" and should read "1" once the maotai arrives. For the counter to change, the server probably has to keep per-player gift statistics and send them with the user-info response. The client reads the data when the window opens, so the test closes the window and opens it again by sending "right" twice. It then waits for UserXinx to be visible and for the first UILabel under liwu to read "1", which checks the refreshed value and not a cached one.